Two things in the activation management page need fixing. The metrics transactions tab currently lists every request, the same set as the general requests tab, so it is useless for finding metrics calls; it should show only metrics (LPMData) requests. Also, locking or unlocking keys in bulk succeeds silently. Users should see a confirmation message when it works, not just an error message when it fails.

In the transactions branch of the query builder, the grid is chosen from ViewState["CurrentTabTransactions"]. The where clause comes from SearchCondition on R.Projectname and R.TheKey. Only the license grid gets an extra filter, requiring a non-empty R.LVSName. The metrics grid gets nothing extra, so gvMetricsTransactions runs the same RequestsQuery filter as gvRequests. I'll append " and R.Requesttype = 61" when the grid is gvMetricsTransactions, since 61 is the request type for metrics calls. I'm keeping it as a where fragment, like the license filter, rather than writing a separate query. That way search, sorting and paging through IntegrateSearchNSortInSQL, and the saved DataManagementRequestQuery, all pick it up unchanged. The clause combines with the search terms as a plain "and".

For the mass lock callback, cpMessage is set to an empty string when every UpdateKey call returns true. The client probably shows nothing in that case. I'll set it to LanguageCollection text 3152 on success and keep the save.failed error text on failure. Someone should check that the client-side handler displays cpMessage whenever it is non-empty, and that 3152 holds a suitable confirmation text in every language.

Tests should cover three things. The metrics tab returns only rows with Requesttype 61, including when search and sort are applied. The license and general tabs are unchanged. A successful mass lock or unlock returns the 3152 text.